Several public names in the STM32 multi-port upgrade tool are misspelled: the HEX/BIN loader exposes Loading_OpenUpdataFile and FlashStaraddr, the ISP class exposes stm32_inof of type Stm32MCU_inof, and Upload_Fireware_size. They are used by the form, the telemetry code and the tests. The typos make the API harder to read and to search, and they spread into every caller. The names should be spelled correctly everywhere. The behaviour of loading, flashing and reporting must stay exactly the same.

Today CFileHexBin loads a file through Loading_OpenUpdataFile. It resets DataList and FlashStaraddr, and for a .bin file it reads the raw bytes and sets the start address to FlashStart. For .hex or .ihex it parses the records into one image based at the lowest address. For any other extension, a malformed line or a bad checksum it returns false. Stm32UartISP keeps what it reads from the chip in stm32_inof, of type Stm32MCU_inof, and that object is used for the bootloader version, the command list and the PID. The erase code checks that command list for 0x44 and 0x43 and looks up the page size from the PID. None of that logic is wrong. Only the names are.

I am doing a plain rename, with no shims and no old aliases. The callers are few and all in this solution: the form's load path, the firmware-size assignment, the telemetry payload builder and the tests. Keeping obsolete forwarding members would only preserve the typos. I rename Loading_OpenUpdataFile to Loading_OpenUpdateFile, FlashStaraddr to FlashStartAddr, Stm32MCU_inof to Stm32MCU_info, stm32_inof to stm32_info, and Upload_Fireware_size to Upload_Firmware_size.

Since the bodies do not change, the existing tests are the check. In this file they still assert the 0x08000000 start address, the 0xFF padding, rejection of a bad checksum and of a short line, and refusal of an .elf extension. In the ISP tests they still assert the PIDs and the flash contents. The only risk is a reference that a text search misses, and the compiler will catch that.